The nested state classes in AIFollow hold a number of fields that exist only to carry a value from one line to the next: a target x and y, a negated player scale, and several integer x/y values for the right, left and hidden positions. Each is written once and read once right after, which clutters the state and makes the repositioning code harder to follow. I want these throwaway fields gone and the values used directly where they are applied. Boss placement, facing, and the hide step must behave exactly as they do now.

Two nested classes inside AIFollow keep per-step state as internal fields. In the follow step, the code copies target.x into targetX and target.y into targetY, and stores the negated player.localScale.x in scaleX. Each value then goes into a Vector3 copy of the transform's position or localScale, which is written back. In the hide step, rightX, leftX, hiddenX and hiddenY are int fields. They receive Random.Range results or the constant -999, and then go into rightPos, leftPos, hiddenXPos and hiddenYPos the same way. None of these scalar fields is read anywhere else in the lines around them. They probably exist only as staging slots.

I plan to remove only the scalar staging fields and write each expression straight into the matching component of the Vector3 copy. I am keeping the Vector3 fields such as positionX, rightPos and scale, and the read-modify-write of transform.position and localScale. A transform's position cannot be changed one component at a time, so those copies still do real work. Folding the separate x and y writes into one position update would also be tidier, but it goes beyond this cleanup, so I will leave that ordering alone.

The thing to check is that the values do not change. Random.Range with int arguments returns an int. Before, that int went into an int field and then into a float component. Now it goes straight into the float component, so the stored value is the same. The constant -999 converts the same way. For targetX, targetY and scaleX, the floats were copied unchanged, so putting the expression inline gives the same result. Because the fields are internal, something else in the assembly could read them. Before deleting them I need to search the project for references to the names. No other file is meant to change with this.

A test should drive both steps and compare the results with what the code produces now. In the follow step, the boss's position x and y should equal the adjusted target, and its scale.x should equal the negated player scale.x. In the hide step, the boss should end at x = -999, and its y should come from the same Random.Range call as today, whichever side branch ran.